In the make-props panel and the workshop, quest and market managers, local variables carry names that don't say what they hold: `temp_num` is an item unit, not a number; `temp_1` and the `max_gold` in the crystal overload are misleading; `char_quest_array` holds building or daily quests. This makes the code harder to read and review. Rename or inline these locals so each name matches its contents. Runtime behaviour must stay exactly the same.

In MakePropsPanel, the item setup fetches a GAMECMD.ItemUnit from ItemsManager and calls it `temp_num`, then reads `nNum2` off it. That name suggests a count, but the value is the held item. I'll call it `held_item`. In the first GetMaxMakeNum, the min of the gold and medal limits goes into `temp_1` and is returned on the next line. In the WorkShopCrystalItem overload, the crystal count divided by CrystalNum goes into `max_gold`, though no gold is involved. Neither temporary adds meaning. I could rename them, but returning the expression directly is shorter and leaves nothing misleading, so I'll inline both. The zero-price guard with uint.MaxValue stays as it is. The crystal overload still divides by CrystalNum with no zero check, and inlining leaves that unchanged.

The same cleanup runs through the managers. In QuestManager, `char_quest_array` becomes `build_quest_array` or `daily_quest_array` depending on what it holds, and `ReqMsg1` becomes `ReqMsg`. In WorkshopManager, `_TEmp` becomes `promoted_unit`, because it is the queued item moved into MakingPropsMap. In MarketManager, `sizeoflist` becomes `header_size`, because it is the header struct's size used as the offset. All of these are pure renames, so no new test is needed. Existing behaviour, such as the max make count and the "have" label text, should come out identical, and a compile is the main check.